Applying a chart colour theme through the settings post message can fail partway. One way is when the theme object lacks a property matching a colour parameter. When that happens, the light and dark colour providers stay unsubscribed from the handler's change notification. After such a failure, later colour changes no longer produce a settings message. Whether the update succeeds or fails, the handler should go back to listening for colour changes.

The method that applies a theme first unsubscribes OnColorsChanged from ColorsChanged on both _chartColorProviderDarkTheme and _chartColorProviderLightTheme. It then loops over every ChartColorParameter and uses reflection on theme.LightTheme to write light and dark colours, and also the current-theme provider's colour. At the end it re-subscribes both handlers and posts once. The lookup with First throws when no property is named after an enum value. The existing comment says HandleSetChartColor turns that into a failure result "with handlers still detached". Any later change to either provider is then silently ignored, and settings stop being posted.

I will put the apply work that follows the detach in a try and do the re-subscription in a finally. Both providers get listened to again on every exit path. I considered catching the exception here, but the caller already reports it as a failure, so I only need cleanup, not handling. The single OnColorsChanged call stays after the finally, so on failure no partial-batch message goes out. I also need to fix the comment. A test should use a theme DTO that has a missing property, confirm the failure result, then change a provider colour and check that a settings message is posted.